The sponsor news test in CareerDropletTests seeds three sponsor slots ("Sponsor1"–"Sponsor3") with an "Acme Oil" sponsor and expects the headline to name that sponsor. It should instead run with no boxed sponsors and check the generic wording, "Your sponsors are delighted with your 2nd place finish." That way it covers the path players hit when no named sponsor is available.

Right now the test boxes a Sponsor with firstName "Acme" and lastName "Oil" into Context under "Sponsor1" through "Sponsor3". It then runs SponsorReactionNewsDroplet, then PressReactionDroplet, then OtherTierNewsDroplet over the races. It asserts that news[0] reads "[SPONSOR_PLEASED_TITLE] Acme Oil is delighted with your 2nd place finish." That only exercises the named-sponsor branch. The wanted check is the generic text, "Your sponsors are delighted…", which the sponsor droplet probably produces when no sponsor is found in the context.

I'll drop the seeding loop and change the expected string to the generic sentence. I'm not adding a second test for the named case; that would keep both paths covered. I still need to confirm that StartGame() and Career() don't box sponsors themselves, or the test would pick up a name. The assertions for news[1], news[2] and OtherLeague stay as they are. The test should pin the exact first headline, including the 2nd-place ordinal.